The avatar loader still carries leftovers from debugging. It computes an `imageURL` value from the "avatar_upload_time" preference and never uses it. `SetSprite` builds a diagnostic string (including a "CASE WORKING" marker) that is never logged or read. Several names say nothing about their purpose: `LoadImg2`, `spr`, `t` and `t2`. There is also a redundant `GameObject` cast on the indicator instantiation. I want the class tidied so it reads clearly and carries no dead code. Avatar loading, the indicator and the fade-in must behave exactly as they do now.

When the profile being shown is the player's own and the object is active in the hierarchy, the loader builds a file path under `Application.persistentDataPath` from the profile id. It turns the cached jpg into a sprite and passes it to `LoadImg2`. That method cancels any pending delayed call, hides the indicator after a delay, calls `SetSprite` with the player's own id and records `previousURL`. Just before that path check, the method reads "avatar_upload_time" from `PlayerPrefs` into `imageURL`, and nothing ever uses the value. `SetSprite` also appends "id", "profile.Id" and later "CASE WORKING" to a local string `s` that goes nowhere. These are debugging leftovers. They cost a little work and make a reader wonder whether they matter.

The cleanest fix is to delete these pieces, not wire them into something. I could log `s`, or feed `imageURL` into the path as a cache-buster. Either would add new behaviour in what is meant to be a cleanup. Dropping the `imageURL` line does remove a `PlayerPrefs.HasKey`/`GetInt` call. Those reads have no side effects, so stored state is unaffected. In `SetSprite`, `s` is only built and never read, and `profile?.Id` already avoids a null dereference. Removing it does not change the id guard, the indicator deactivation or the alpha tween.

Next are the names. `LoadImg2` says nothing about how it differs from the normal load path. Its caller always passes a sprite built from the on-disk file, so `LoadCachedImg` fits, and its parameter becomes `sprite`. In the indicator setup, `t` and `t2` become `indicatorTransform` and `animationImage`, which match the child names "ActivityIndicator" and "AnimationImage" they hold. The `(GameObject)` cast around `Instantiate` is redundant, since the generic `Instantiate` overload already returns a `GameObject` when passed the `GameObject` from `Resources.Load<GameObject>`.

`LoadImg2` is private, so the only caller to update should be the cached-avatar branch. I still need to search the file for other uses, such as a string-based `Invoke` or a reflection call. I also need to check that nothing outside the file reads "avatar_upload_time" expecting this method to touch it. The key itself should stay in place: other code probably writes it, and I am only removing an unused read. I also have to watch that renaming the parameter to `sprite` does not shadow anything used inside `LoadCachedImg`, and that the local `Sprite sprite` in the caller does not clash.

Behaviour should be identical, so tests should lock that in. For the player's own profile with a cached file, the sprite should be applied under the player's own id and `previousURL` should be updated. A reply for a different id must still be ignored by `SetSprite`. The indicator should be reused when an "ActivityIndicator" child exists and instantiated from Resources only once when it does not. Its scale should be set to half and its Animator enabled.